On the Ultra's voice zone page, changing the zone count loses the amplifier ticks already made in the zone grid. For example, ticking an amplifier for zone 2 and then raising the count leaves that board with no zone once the page is closed. Ticks should survive a change of the zone count and be saved when the page is left.

When the zone count changes, cmbType_SelectionChangeCommitted rebuilds dgZone through RiempiGridMatrix and then refills it from the struct with StructToGridAudioZone. The ticks the user has just made exist only in the grid, so the rebuild discards them and the refill brings back stale struct values. FormToStruct has a second problem. It loops up to SystemZonesNum, which it has just set from cmbNum. If that value no longer matches the number of grid rows, it reads rows the grid may not have.

I'll call FormToStruct before the rebuild so the current ticks and labels reach the struct first. StructToGridAudioZone then puts them back. I guard the call with dgZone.RowCount > 0 so an empty grid on first fill writes nothing. Keeping the struct as the single store is simpler than copying ticks into a temporary buffer. For this to work, FormToStruct must loop over dgZone.RowCount instead of the new count, because during the save the grid still has its old size. The doc comment needs the same correction. When the count shrinks, a board ticked on a row that no longer exists probably keeps that stale zone index, and that still needs a look. The test ticks column 2, row 1 with the count at 2, raises the count to 3, leaves the page, and expects the amplifier's Zone to be 1.